Several small helpers in BouncePhysicsBody store a value in a local variable only to return or use it on the next line. These temporaries (totalMatrix, temp, compoundFromChild) add noise without clarifying anything. I'd like that tidied up so the code reads directly, with no change in behaviour.

Three spots in BouncePhysicsBody follow the same pattern. GetTransformWithScaleForcedToBeUniform builds a float4x4 with TRS from the local position, local rotation and the max component of local scale, stores it in totalMatrix, and returns it. The Rigidbody branch assigns the result of ConvertRigidBody(false, default) to temp and then calls Complete on it. The compound-from-child computation stores math.mul(math.inverse(bodyToWorld), shapeToWorld) in compoundFromChild before returning it. In each case the local is used exactly once, right away, so I can inline it with identical semantics: same evaluation order, same arguments, same return value. The Complete call still runs on the returned handle.

The names don't carry meaning the surrounding code doesn't already give. The function names and the existing comments already say what the matrix is, so collapsing them costs no readability. The companion tidy in BouncePhysics, passing 0 straight to versions.Add instead of a byte local, is in the same spirit and probably still compiles because the literal converts implicitly. Existing tests should pass unchanged. No new test is needed beyond confirming that conversion and the compound transforms give the same results as before.